The role pill in the user management table receives the user's role id under the name "UserId", even though the value is a role id. That mislabels the data and probably does not match what the pill component expects. The pill should receive the role id under a name that says it is a role id. The surrounding render code should also be tidied without any change in behaviour.

Today each user row opens a RolePill and passes `user.Role?.Id` as the "UserId" attribute. The value is a role id, not a user id, so the name is wrong. Blazor matches attribute names to component parameters when it renders. If RolePill declares a role id parameter, which is probably the case or is being made so alongside this work, a mismatched name either throws or is silently dropped. I will rename the attribute to "RoleId". I still need to check that RolePill declares a parameter with exactly that name and keep the two in step. The text passed alongside is the translation of "TOOLBAR." plus the upper-cased role name. I will leave that unchanged, including the case where there is no role or no role name and the key is just "TOOLBAR.".

While I am here, I will remove the locals that only hold `Translation["PLACEHOLDER.SEARCH_USER"]` and the role text. I will pass those expressions straight to `AddAttribute`. This matches the cast and temporary-variable cleanup happening in other components. The sequence numbers stay as they are, so diffing is unaffected.

A test should render a row for a user with a role and assert that RolePill gets RoleId equal to that role's id and the translated role text. A second case should cover a user with no role, which still renders with a null RoleId.